The screen test helper's header comment still says it types into the screen with SendKeys, but keystrokes are actually sent through xdotool. Its xdotool wrapper is also publicly callable from any test. The comment should describe what the helper really does, and raw xdotool calls should stay internal to the helper.

The module Screen runs the real screen under Xvfb and sends input by starting an xdotool process with the given arguments and waiting for it to exit. The top comment still credits SendKeys, which misleads anyone reading the helper. subXdotool is declared Public, so tests could shell out to xdotool directly instead of going through the helper's typing routines. Those routines probably also wait for the UI to go idle (WaitIdle is called nearby), and a direct call would bypass that.

I'll fix the comment to name xdotool and make subXdotool Private. Before that, I need to check whether any test or other file calls subXdotool directly. If one does, it has to move to a public helper routine or the build will break. There is no runtime behaviour change, so no new test is needed. The existing screen tests compiling and passing is enough to confirm the visibility change.